The DALI device-settings subform wires its store and apply-user-config buttons to handlers named Button4_Click and Button1_Click. These names say nothing about what the handlers do, which makes the form hard to follow and maintain. The handlers should carry names that match the buttons they serve.

In the designer code, btn_StoreDevice.Click subscribes Button4_Click and btn_ApplyUserConfig.Click subscribes Button1_Click. These names look like designer defaults that were never updated. In the code-behind, Button4_Click branches on mModifyIsGroup, and Button1_Click returns early when mModifyIsGroup is set or mModifyNo is above 63. Nothing in either name ties a handler to its button. I am doing a naming cleanup across the project, which also covers nBusDu, nMainFormTest, mCurrentmUserConfigBackup, KnxBus_EvenInit and dali_dali_bus_info_resp, so this subform should follow the same pattern.

I rename the handlers to match their buttons and update both the method declarations and the designer subscriptions together, so the form still compiles and stays wired. The handler bodies do not change. I still need to search the project for any other reference to Button1_Click or Button4_Click. A check should confirm that each button still runs the same logic as before.